The filter enums in the interface layer have been renamed so that their members match the underlying database column names, such as inv_cis, drh_id, ico, ucs, nks and ixs_maj. The majsmaj client logic still refers to the old PascalCase members (InvCis, DrhId, IxsMaj and so on), so it no longer builds. It needs to use the new names and keep filtering and record lookup working exactly as before.

In this client class, GetFilters builds an array of GFilter<FilterMajsmaj> entries. Each entry pairs an enum member with a backing filter field: FilterInvCis, FilterDrhId, FilterIco, FilterUcs and FilterNks. The method that loads one record by ixs_maj first returns early if the cached Data already matches. Otherwise it calls ReadDbDataFiltered with FilterMajsmaj.IxsMaj.EqualTo(ixs_maj). The interface enum now spells its members as column names, so every one of these references is broken.

The fix is a one-to-one rename in both places. The generic type arguments stay the same: GString for the string filters and GInt16 for drh_id. The backing fields and the order of entries also stay the same, because the data layer probably relies on the enum value rather than the field name. I could put aliases back into the enum, but the sibling clients (majcdrm, ekosvut, and the Eko SmlSeznam list) are moving to the column-style names. Keeping one convention is cleaner.

The EqualTo extension on the enum member probably still applies after the rename, but I should check that it resolves for the new name. Beyond a clean build, a test should confirm two things. First, that GetFilters still maps each enum member to the right field. Second, that a lookup by ixs_maj still returns the matching row, or clears the data when nothing matches.